In the phone API method class, the handlers that fetch users, permissions, products, stock, business partners, departments and employees each build a reply from a status flag plus a text string. That text holds human-readable content such as "SUC", "无数据" or "接口有误：" followed by the exception text, yet the local variable carrying it is named as though it were a code. This misleads anyone reading or extending these handlers about what is passed into the reply. The variable's name should describe what it holds, consistently across every handler. Responses sent to the phone client must stay exactly as they are.

Each handler in this class follows one pattern. It deserializes the incoming JSON into a request object and declares two strings, `result` and `code`. It runs its query, then sets `result` to "1" and `code` to "SUC" when rows come back, or `result` to "0" and `code` to "无数据" when they don't. Handlers with a try/catch set `code` to "接口有误：" plus `ex.Message`. Everything ends with `PublicParmBackClass.PhoneBackResult(result, code, payload)`, where the payload is a DataTable, the LimitKeys string, or a dictionary of tables.

The problem is naming. `result` is the status indicator. `code` never holds a code, only prose meant for a person, including raw exception text. Someone adding a new handler, or reading one to work out the client contract, could easily assume `code` is a machine-readable error code and start putting identifiers there. Calling the variable `message` says what it is and matches what the catch blocks already feed it.

I am keeping the rename local to these methods. I could rename the second parameter of `PhoneBackResult` or the field it writes into the response, but that belongs to another class, and if it reaches the serialized output it would change what the phone client receives. I want no change on the wire, so the call sites keep passing the same value in the same position. I should still check `PhoneBackResult`'s parameter name. If it is also called `code`, the mismatch is worth a separate follow-up, but that is outside this change.

The rename has to be complete inside each method. That covers the declaration, the success and no-data branches, the catch branch, and the final return, in `GetMdD9User`, `GetUserLimits`, the product list, product detail, stock list, business-partner list and detail, department list, and employee list handlers. A missed spot would either fail to compile or, worse, leave a stray `code` if another variable of that name were in scope. None of these methods seems to declare anything else named `code` or `message`, but I will confirm with the compiler. In the catch blocks, `message = "接口有误：" + ex.Message.ToString()` looks similar on both sides, but C# is case-sensitive and `ex.Message` is a property on the exception, so there is no clash. In `GetPTypeDetailInfo` the `message` declaration sits next to `dic` and `result` and gets assigned in the same branches, so I treat it the same way. `GetUserLimits` has no try/catch, so only its two branches and the return change.

I am not touching anything else. The query building, the SqlParameter and anonymous-object parameter setups, the LimitKeys construction, and the dictionary keys "BaseInfo", "UnitList" and "PriceList" stay as they are. So do the string literals themselves. Only the identifier changes.

Behavior should be identical, so a test should pin the response contract rather than the rename. For a representative handler, it should check that a query returning rows gives flag "1" with text "SUC", an empty result gives "0" with "无数据", and a forced exception gives "0" with text starting "接口有误：". It should compare the full serialized HttpResponseMessage body before and after, so any accidental argument reorder or dropped assignment shows up immediately.